The editor tests install the Unity main-thread synchronization context from a field initializer. That installs it outside the test body, where xunit does not restore it afterwards. It then picks up xunit's own continuations, which nothing runs, and the test run hangs. The tests should set up the context so the run completes.

Right now `EditorTests` installs the context through a readonly field, `context = TestScene.InstallContext()`. That means it runs in the constructor, before xunit takes its snapshot of the test's synchronization context. So xunit never restores the context, and the `UnitySynchronizationContext` it leaves installed captures xunit's own async continuations. Nothing pumps those, and the run hangs. The fix is to drop the field and call `InstallContext()` at the top of each test body that needs it. In `RunInEditorStartsTheScriptsAndDrivesTheRetargetersUntilUnticked` I discard the result. In `TheActorPopupListsTheServersAndConnectsToThePickedActor` I keep it in a local `context`, since that test probably uses it later.

A shared fixture or constructor helper would bring back the same problem, so an explicit per-test call is the clean rule. I'll also spell this requirement out in the `InstallContext` doc comment so future tests don't repeat the mistake. Other test classes that install the context outside a test body still need a look. The real check is that the whole suite runs to completion, not just these two tests.